The AgentOp enum and several status enums carry many alias members beside the real names (for example DsrmEnable standing for EnableDsrm). Each operation should have one name, with the actions referring to the canonical ones, so the enums stay unambiguous and easier to maintain.

The Enable-DSRM action reports its AgentOp as DsrmEnable. That is only an alias in the AgentOp enum for EnableDsrm, one of a whole block of duplicate names. Since an enum alias has the same underlying value, switching the action to EnableDsrm changes nothing at runtime. It does let the alias block be deleted, and the same goes for the aliases in Severity, WorkflowSet and the status enum. The sibling actions get the same rename, for example DisableDsrm, DeleteBackups and GetHostInfo.

While I'm here, I'm dropping the explicit disableLogger: false argument from the bcdedit call. I'm assuming false is the default, so the call behaves the same, but I'll confirm that in InvokePSScriptAsync's signature. The risky part is the aliases. Anything that parses command or result strings by enum name, such as the "backup" alias the workflow relied on or Info/Alert in messages, will stop resolving. The converters and Enum.Parse callers need checking, and a test should parse every command string the service sends.